The data-entry control that forms use to open, validate and save their dataset is moving into the same UI namespace as the application forms. This settings form still refers to the control's event delegate types at their old location, so it stops compiling. The form must keep opening its SYS_SETTING data and running its before-save and after-save handlers exactly as it does now.

Right now the designer code for this form sets up datasetControl with clearAfterSave false, controlKey "SYS_SETTING" and openWhenInit true. It then hooks DataSetOpenAfter, DataSetSaveAfter and DataSetSaveBefore, and for each one it builds a delegate using a fully qualified nested type, lib.ui.UIDataSetControl.UIDataSetControlDataSetEventHandler or the Cancel variant. Once UIDataSetControl lives under lib.ui.appform, those qualified names no longer resolve. Designer code writes out full names, so a using directive in the form would not fix it.

I could keep a shim type under the old name, but that leaves two places to maintain, and the designer would probably write the old name back. The better choice is to point each delegate at lib.ui.appform.UIDataSetControl and change nothing else: same handler methods, same properties. I still need to check that the field declaration and the other forms that use the control get the same update. A build catches the type errors. After that, opening the form should load the settings, a save should still go through uiControl_DataSetSaveBefore so it can cancel, and datasetControl_DataSetSaveAfter should still fire.